The MCP server has no tools for working on the host system itself, such as running and tracking jobs, moving items to the trash, or using stored secrets. We want to offer these alongside the app, info and SSH tools. Any background work must stop cleanly when the app exits.

Right now Program builds the tool list from AppTools, InfoTools and SshTools only. A SecretService already exists and is passed to SshTools. To add system tools I need a long-lived job service that lives as long as the app, so it can track running jobs. That means I create it in Program next to the other services, not inside the tool factory, and dispose it in the shutdown path after the tray and license are disposed and before the log is flushed. That way anything it logs at shutdown still gets written. The trash service holds no state I have to clean up, so I can create it inline. The system tools take the same secrets instance that SshTools uses. I create secrets before jobs and build the tools list after both exist, which keeps the construction order easy to read.

Two test problems come with this. Tests now touch secrets.json from more than one class, so SshToolsTests has to join the shared DataDir collection. That way those tests don't run in parallel with the other tests that write there. Mono also creates its DPAPI key lazily, so a module initializer should protect something once before any test runs. Tests should check that both SshTools and the system tools can read secrets under parallel runs. It is probably also worth checking that disposing the job service at exit doesn't hang.